In the attachment output, the pavement number and the district name come out swapped. Where the pavement identification number belongs, the district name appears, and the district name column shows the identification number. This happens for the regular pavement summary input and for the standalone permanent-restoration input alike. It makes the generated settlement attachments wrong and confusing for whoever checks them against the pavement configuration. Each field should show its own value, while the pavement name and the area figures keep working as they do now.

In both loops over 計算DataList, the one under 舗装集計入力 and the one under 本復旧単独入力, the code reads the matching entry of 舗装集計入力DataModelList at the same index and pulls three values from its 舗装構成. The local 舗装番号 is set from 舗装構成.地区名, and 地区名 is set from 舗装構成.舗装識別番号. The two assignments are crossed. Everything further down that uses these locals, probably the cells of the attachment, gets the wrong field. 舗装名称 is read correctly.

The fix is to make each local read its namesake property: 舗装番号 from 舗装識別番号 and 地区名 from 地区名. The same mistake appears in both blocks, so both need the same correction. Swapping the locals at the point where they are written out would also work. I would rather correct them at the source, though, because the variable names are what readers trust, and any other use of 舗装番号 or 地区名 later in the loop would otherwise stay wrong. I still need to look at the downstream uses to confirm they expect the names to mean what they say and do not already swap them back somewhere. The index pairing noted in the existing comment stays as it is, so the lists keep in step.

A test should build an item whose 舗装構成 has distinct, recognisable values for 舗装識別番号 and 地区名. It should run both the 舗装集計入力 path and the 本復旧単独入力 path, and check that each appears in its own output position.